There are two bugs at the dice table. First, a special result rolled right after a cleared one plays no lightning sound and shows no blue light, even though its icons appear. Second, after the options panel is opened from the table and then closed, taps no longer start a roll. Both should work as they normally do, because each breaks ordinary play.

In JudgeValue, the branch that runs every frame while no judgement is held resets the light colour, effeEnd and sound_fg. The effect coroutines from the earlier cleared result go on running. I think one of them finishes after the next special roll has started and undoes its flags or its light, so "2 2 2" after "4 5 6" shows the arashi icons without the RGBA(0.5, 0.5, 1, 1) light and without its lightningGui01 sound. I prefer calling StopAllCoroutines in that reset branch to adding guards inside every coroutine, because stale effects then cannot outlive their roll. The separate touch problem comes from OptionMenu2, which disables itself on close but never sets SwitchMode.touchON back to true. I add that line there.

I write one test for each bug. The first rolls 4 5 6, waits, presses Space, rolls 2 2 2, and checks the icons, the light, and that the sound count is 2. Both the special and the earlier result probably log it, so the exact count needs a look. The second opens options, closes them with Escape, clicks, rolls 6 6 3 and expects the deme icons.